The tray app and a planned chapter detail window both need to read wallpaper catalog entries: each chapter's title, arc, story beat, order, status and default-enabled flag. They also need to tell live, review and archived chapters apart the same way everywhere, including when the status is written in different letter case.

The catalog loader already uses JavaScriptSerializer and checks set IDs without regard to case. The new detail window item and the tray context need to hold a typed set definition. So I am putting a plain definition type and a document wrapper, holding SchemaVersion and a Sets array, beside the loader in the same namespace. I am not giving each consumer its own copy. The properties are public with setters so the serializer can fill them. The status checks are internal get-only properties that compare against "live", "review" and "archived" with OrdinalIgnoreCase. I keep them next to the data so callers never compare status strings themselves.

Edge cases: a missing Status gives false for all three checks, and a document with no Sets leaves the array null. The loader's validation probably needs to reject both, so that needs a look. Tests should deserialize a sample document, check that every field maps across, confirm that "LIVE" counts as live, and confirm that a null status matches no state.